When the limiter mode register is nonzero but the stored threshold and rotation-point bit fields don't match the Mode 2 rule, the limiter radio buttons and combo-box enables stay as they were. The GUI should show Mode 3 in that case, so the display reflects the device's actual state.

When the one-bit limiter mode register is nonzero, the code reads the LIMTHRESH bit field (looked up through maximComboBoxLIMTHRESH.Tag) and the rotation-point field, and infers Mode 2 from them. If the Mode 2 rule matches, it checks that radio button and enables only LIMTHRESH. If the rule doesn't match, nothing happens. The radio buttons and the HDRM/LIMTHRESH/ROTPNT enables then keep whatever they had, which can be stale or inconsistent with the register. Because the bit is nonzero, only Mode 2 or Mode 3 are possible, so "not Mode 2" can only mean Mode 3.

I'll add an else branch that checks maximRadioButtonDRCMode and enables HDRM and ROTPNT while disabling LIMTHRESH. That is the inverse of the Mode 2 enables. I'll also update the comment. A test should set the register nonzero with field values outside the Mode 2 rule and assert that DRC mode is checked with the expected enables. A second test should confirm that matching values still give Mode 2.